Collision checks near the map's top and left edges and overlap sizes are wrong. Points just left of or above the map (up to one tile out) are treated as inside the first tile, so they can register collisions that shouldn't happen. The rectangle intersection helper also reports the smaller rectangle's size instead of the real overlap. Both should give geometrically correct results.

RectangleIntersection takes the max of the two X and Y values as the corner, which is right, but its size is just the smaller width and height, which the existing comment admits. The result is only correct when, along each axis, one rectangle's span lies wholly within the other's. For a partial overlap it can be too big. The overlap's far edge is the smaller of the two Right values and the smaller of the two Bottom values. Subtracting the chosen corner from those gives the true width and height. If the rectangles don't overlap, that width or height comes out zero or negative. Callers should be checked to make sure they handle that.

In CollisionTest, the integer division truncates toward zero, so world positions between -1 and -(tile size − 1) land on tile 0 and slip past the x < 0 || y < 0 guard. Flooring the float quotient before the cast makes every point left of or above the map map to a negative tile, so the existing guard rejects it. Tests should check a partial overlap's size, and that a point at -1 returns no collision while a point at 0 still tests tile 0.